The SQL text in the application business layer is written inline at each call site. Some statements, like the type-list selects and the AP_APPLICATIONSTATE insert, appear word for word in more than one place. The insert even carries tab-and-CRLF padding inside the string. Any edit to the SQL has to be repeated by hand at every copy, and the copies can drift apart. I want each statement to live in one shared place that every call site uses, with no change to what is actually run against the database.

Today the methods that load the application-type and state-type lists pass literal SELECT strings straight to db.GetDataTable. Each literal is written twice: once on the cached path, where a miss queries the database and stores the result in HttpContext.Current.Cache with a thirty-minute absolute expiry, and again in the catch block that queries directly when no cache is available. Elsewhere the same pattern holds. The AP_APPLICATIONSTATE insert appears twice, and the close-the-open-row update and the header state update are inline too.

I'll move each statement into the existing Sql class, which already supplies MaxDate, as named constants. Examples are SELECT_APPLICATIONTYPE, SELECT_APPLICATIONSTATETYPE, INSERT_APPLICATIONSTATE and END_APPLICATIONSTATE. Every call site then references the constant. I'm not building a query helper or changing the caching. The cache logic, the Cache.Add first-writer-wins behaviour, the fallback in the catch, and the parameter collections all stay as they are. Only the text source moves. The constants must reproduce the SQL exactly, including the ORDER BY clauses and the parameter names @ID, @IDS, @NOW, @MAXDATE, @BEF and @U, because ParameterCollection binds by those names. The embedded whitespace in the insert doesn't matter to the database, so I can write it cleanly.

The main risk is a typo in a transplanted statement. The BETWEEN filter in the close-row update is especially important, since SaveApplicationState relies on it to find the open row. A test should create an application, change its state, and check three things. The first history row should have its VALIDTO set. Exactly one open row should remain, ending at Sql.MaxDate. The header's IDAPPLICATIONSTATETYPE should match the new state. Both type lists should also load, in ID order, on the cached path and the uncached path.